The department save action in the MVC controller uses cryptic local names. The loop variable is "p", the new department is "prod" (it looks copied from product code), and the lookup result is "item". Someone reading the code has to work out what each one holds. Renaming them for readability should leave behaviour exactly as it is.

Inside the ModelState.IsValid branch, the action loops over deptViewModels.Controls and skips null entries. For each row it builds a dbDept with Code, Name and IsReadOnly taken from the row and all three hour fields set to zero. It then looks up an existing department by Code in UnitOfWork.dbDepts. If one is found, only its Name is replaced. Otherwise the new dbDept is added. The names p, prod and item say nothing about these roles, and prod suggests the wrong domain. I want control, newDept and existing, which match what the variables hold and fit the existing comment about matching by Code.

This is a pure rename. I am not restructuring anything. The dbDept is still built before the lookup even when it goes unused, and the per-row save described in the comment stays as it is. Every reference, including the lambda inside FirstOrDefault, has to use the new names. The existing tests should pass unchanged. If a test is needed, it should check that an existing Code only gets its Name updated and that a new Code is added with zero hours.